Saving an employer on the edit form wipes its multi-line postal address. The form never loads the stored address into its read-only postal address box, so when the user saves, the box is empty and that empty value overwrites what was in the database. Editing something unrelated, such as the Pastel account number or status, should leave the stored multi-line postal address exactly as it was.

The load routine selects the employer's fields from EmployerInformation by Primkey and fills the controls by column position, up to PostProvince at index 23. MultiLinePostalAdress is not in that select list, so txtMultiLinePostalAdress is never filled and stays empty. Judging by the symptom, the Save path probably writes that box's text back to the column, so every save clears the stored address. Because the box is read-only, the user cannot put the value back. The fix is to read the column when the record loads. I add MultiLinePostalAdress to the end of the select list so it becomes index 24, which leaves positions 0 to 23 unchanged. Then I set txtMultiLinePostalAdress from GetValue(24). I could remove the column from the Save statement instead, but that would hide the stored address from the user and separate the box from what is saved. Loading it keeps the display and the write consistent. I'll check that the Save statement really uses this box. A NULL column comes back as an empty string through ToString, so employers without an address still load.

The employer edit test should insert an employer with MultiLinePostalAdress set to 'PO Box 17'. It should then edit the Pastel account, status and telephone and save. Finally it should assert that the row reads 'CR0009 Inactive 0215550000 PO Box 17', which shows the address survives the save.